The plugin's startup code is cluttered with redundant casts on the single-instance null check and the startup log call, which makes a simple method hard to read. Clean it up so it reads as ordinary C# while keeping startup behaviour exactly the same.

Right now the startup method casts `Instance` to `object` and then to `Object`, and also casts `null`, before comparing. It also casts the startup message to `object` before passing it to `mls.LogInfo`. Neither cast adds anything. `LogInfo` takes an `object`, so a string converts to it implicitly. `Instance` is assigned `this`, so it is probably typed as the plugin class. Because the plugin derives from the engine's `Object`, a plain `Instance == null` still binds to that type's overloaded equality. I should confirm the declared type of `Instance`. If that holds, the destroyed-object semantics stay as they are.

I'm only removing the casts, not restructuring the check. The first-instance-wins behaviour stays, along with its comment. The logger name, the message text and the single `PatchAll(typeof(PlayerControllerBPatch))` call also stay unchanged. There is no new logic, so nothing needs a new test. A quick load should still log the coffee message once and apply the patch.